The shop screen test checks spending crystals on extra card slots in two ways: it covers the refusals, and it also covers the successful send. CardJobTests.CardBoxGrowsForACrystal already covers the successful send, so this is duplicate coverage. Keep only the refusal cases here, and have the comment point readers to where the success path is tested.

Right now the test sets `card_max_extend` to `card_extend_limit` and asserts that `CoinUseSend(COIN_USE_TYPE.CARD_MAX_EXTEND)` returns false. It then asserts the same for a player who is short of crystals, checking the error dialog text against `StrTable` SHOP 400 and that no "CoinUse" request was answered. After that it gives the user 2 crystals through `setUserInfoCoin(0, 2)`, sends, and waits until `card_max` reaches 105 with `card_max_extend` at 5. That last step repeats what CardJobTests.CardBoxGrowsForACrystal covers. It also makes this shop-screen test depend on server-side card-box arithmetic that belongs to the card tests.

I will drop the success tail and keep both refusal checks and the "CoinUse" not-answered assertion. Those checks are what belongs to the shop flow. I will also reword the comment so it names the test where the success send lives, so the gap looks intentional. Nothing else needs to change. I still need to confirm that CardJobTests.CardBoxGrowsForACrystal really asserts the send and the new card limit. If it does not, removing these lines would leave the success path untested.